A merge of the cyc-audio branch left unresolved conflict markers in the audio engine's RTMP status code, so the project no longer builds. Both sides describe the same thing: the RTMP status snapshot (publish requested, sink running, publish state, plus the RTMP client's counters such as last error, server message and host, retry timing, reconnects, queue drops, AAC bitrate and black-video mode), but each defines and fills it differently. I want one consistent definition and one way of building it from the sink's diagnostics, with the status values unchanged, so the build works again.

Right now the file holds both sides of the conflict between the markers. HEAD declares `RtmpStatus` as a positional record struct: three required parameters (`PublishRequested`, `SinkRunning`, `State`) followed by fourteen optional ones with defaults, `ServerMessage` and `ServerHost` defaulting to "". The cyc-audio side keeps only the three positional parameters and puts the counters in init-only properties, again with "" as the default for the two strings. The status getter has the same split. HEAD reads the host and message with `NativeAudioCoreInterop.ReadUtf8` and passes everything positionally. cyc-audio does the same reads inside an `unsafe` block and then uses an object initializer.

The two sides carry the same information, so the choice is about style and what the rest of the file already expects. I'm keeping HEAD's side. The positional form is shorter. Its defaults also let the early return, when `TryGetRtmpDiagnostics` fails, keep building the status from just `RtmpPublishRequested`, `running` and `RtmpPublishState.Off`, which is the same call both sides already make. HEAD also reads the strings without an `unsafe` block. I assume that is because the diagnostics fields or `ReadUtf8`'s signature on HEAD don't need one, but I still need to confirm that this compiles against the `ReadUtf8` and diagnostics struct that end up in the merged tree. If they don't, the fix belongs in the interop code, not in bringing back the `unsafe` block here.

With the positional form, the order of arguments is easy to get wrong. The two strings are adjacent and have the same type, so swapping them would still compile. HEAD passes `msg` before `host`, and the parameter list has `ServerMessage` before `ServerHost`, so it lines up. The counters follow the declared order through `AacBitrate`, and `BlackVideo` is computed as `d.VideoMode == 1`, the same test as on the cyc-audio side.

Callers written against cyc-audio should mostly keep working. Positional record parameters still produce public init properties with the same names, so property reads, `with` expressions and even an object initializer on top of the three-argument constructor still compile. What changes is the generated `Deconstruct`, which now takes all seventeen components rather than three. Any deconstruction or positional pattern on `RtmpStatus` elsewhere needs a look. Equality and the default values stay the same.

Other files changed in the same merge, so I need to search the whole tree for leftover conflict markers, in the interop file and in whatever consumes `RtmpStatus`, such as status displays or diagnostics output. A build that still fails there would look like a problem with this fix.

A test should check the mapping from a diagnostics snapshot to `RtmpStatus`: each counter lands in its named property, and `ServerMessage` and `ServerHost` are not swapped. `BlackVideo` should be true only when `VideoMode` is 1. When no diagnostics are available, the status should be Off with empty strings and zero counters. If the native diagnostics are hard to fake, at least a construction test using named arguments that checks defaults and order would catch a later reordering.